The test setup that seeds brand assignments for the test user inserts into ERPUsuarioMarcas without naming columns. It depends on the table's exact column order and count, so it breaks or writes into the wrong columns if the schema gains a column or is reordered. The seed should keep putting country, brand and user into the correct fields whatever the column layout.

In the test fixture, every other seed statement names its target columns: ERPUsuario lists tbCountry, UsrCod, UsrName and the rest, and Marcas lists tbCountry, tbFabrikat, tbFabrikatName and tbFabrikatEstado. The ERPUsuarioMarcas insert is the only positional one. It supplies 'CL', a brand code ('QA' or 'QB') and the user parameter @p0, and it assumes the table has exactly three columns in that order. If the table has another column, perhaps a defaulted or audit field, the statement fails on a count mismatch. If the order differs, the brand and user values land in the wrong fields and the later brand-filter checks test bad data.

The fix is to name the columns tbCountry, tbFabrikat and UsrCod, matching the DELETE that runs just before it and the Marcas naming. The values and the two-row multi-VALUES form stay the same. I also want to check that any other columns in ERPUsuarioMarcas are nullable or have defaults, or the insert still fails. Success here means the test data setup runs and the existing assertions about which brands the user sees (QA and QB but not QC) still pass. No new test is needed.